The History page fails on records that carry no details, or whose details hold a key with a null value. Searching the table and opening a record's details should work for these records. Searching should skip past them without errors, and an empty record should show the "No Additional Details" placeholder.

Right now the search filter calls JsonSerializer.Deserialize on x.Details for every record. A record added without Details probably has a null there, and deserializing a null string throws. Even when details parse, a pair like "Note": null gives a null Value, so calling c.Value.Contains throws too. ToJson(string) has the same first problem when the details card opens. I'll guard both places. If Details is null, I skip parsing, and the filter falls through to return false. For the value match I'll use Value?.Contains(...) == true, so a null value just doesn't match. In ToJson I'll return null for null input. I'm assuming the details card then shows its placeholder, but I should check that the markup really treats null that way.

I'll write a test that adds one record with {"Note":null} and one with no details. It should open the second row and expect "No Additional Details". Then it should type a search that matches nothing and expect "No History" rather than an exception.